The code that checks whether the loading screen is fully clear uses different names for that state. The player's spawn-point teleport and rotation-nudge guards use one name, and the map teleport button uses another. "FadedOut" can also be misread as "faded to black". We want a single, unambiguous "clear" state that every caller checks, so the guards cannot drift apart.

Right now `OnTeleportToSpawnPointGroup` and `OnRotationNudgeIntent` return early unless `_loadingScreen.FadeState` equals `IAppLoadingScreen.LoadingScreenState.FadedOut`. `MapAreaTeleportButton` instead compares against `IAppLoadingScreen.FadeStateEnum.Disappeared`. Both mean "the overlay is gone and input may act", but they use two spellings. "FadedOut" is also ambiguous about which direction the fade went. I'm moving every caller onto the one enum that lives with `AppLoadingScreen`, and its member `Clear` says plainly that nothing covers the view. I write the enum out fully qualified in `PlayerOrigin`. That is probably because the property on the loading screen is also called `FadeState`, and a short name could be confused with it.

The guard's meaning must stay the same. Teleports and nudges are ignored while fading or while black, and they proceed only when the screen is fully clear. The interface's `FadeState` property has to return the new enum, and any fake loading screen has to follow it. Tests should check that a screen reporting `Clear` lets the action through and that other states block it. That still needs a look wherever these guards are exercised.